Some menu entries that belong to the extended edition of the editor are tied to the wrong program style. In the filter menus and the column menu, those extra entries should appear exactly when the licence reports the extended edition, and stay hidden otherwise. The file also has to build cleanly against the current libraries: it imports namespaces it no longer needs, and it imports the UI-text class LanguageTexts as if it were a namespace.

Today three places decide whether the extra menu entries are visible. Each compares ValidateLicense.ProgramStyle with LicDte.PrgStyle.StandardPlus. The first is a menu constructor that sets entries 7 through 12 and more in one chained assignment. The second is the menu where, per its comment, only Flags and CodePage depend on the edition (entries 0 and 1). The third is a loop over indices 7 up to, but not including, 7 + 8. These entries belong to the extended edition, so the comparison has to target that edition's PrgStyle value, TeExt, instead of StandardPlus. I will change the compared value in all three places and leave the entry indices and the shape of each assignment alone. A single shared helper would be tidier, but keeping the edit to the compared value keeps this change small. The catch is consistency: if any of the three checks is missed, one menu will disagree with the others for the same licence.

For the build, the program's startup code creates instances with new LanguageTexts, so LanguageTexts is a class. It therefore has to be imported with using static, not as a namespace. The imports of Telvinia.DataStuffFw and Telvinia.TE.DataSources.Windows appear to be unused here, so I will drop them, though the project should still compile afterwards to confirm that. A test should check, for each menu, that the affected entries are visible under the extended edition and hidden under any other program style.